The game now puts up two dialogs in a row when it launches instead of one, and the store tests still close only the first. Each store test starts the game and then goes straight to the buy-gold dialog, the purchase-success dialog or a power-up. With a launch dialog still open, those steps act on the wrong screen, and the assertions about the dialog, prices, credit and login no longer hold. The store tests should clear every launch dialog on every platform they start on, and still check the same store behaviour as before.

Every store test begins with Game.Start, optionally for a given platform, and then runs a single "tap closeBtn" at the start of its first Game.Run script. That single tap was enough while launch showed one dialog. The game now opens a second dialog at launch, so after one tap a dialog is still open. The next steps then probably land on the wrong dialog: "send PopupDialog ShowBuyGoldDialog", the price-button taps, or the direct call to PopupDialog.instance.ShowStartGameDialog. Assertions such as Game.Dialog equalling "buyGoldDialog" or "powerupItemBuy" would then fail.

The fix is to close both launch dialogs before the store steps begin. I could hide this inside Game.Start, or inside a shared helper that dismisses whatever is showing. Keeping the taps in the Game.Run scripts fits how these tests already read: each one spells out the player's taps in order. It also matches the way the award, social and server tests handle the same launch sequence, where Login in the server tests becomes two closes followed by askLifeBtn. Making Game.Start dismiss dialogs silently would also hide it if launch ever shows the wrong number of dialogs. So every "tap closeBtn" that opens a store script becomes two in a row. I probably rely on "tap closeBtn" finding the close button of whichever dialog is currently on top once the first one is gone, and I should confirm that in the Game.Run tap lookup.

There are edge cases around platforms. The unpaid test loops over Android, OSXEditor and IPhonePlayer, and the paid test starts a second game on Android with Unibiller answering paid. All of them take the double close, which assumes the second launch dialog also appears off the desktop. If it did not on some platform, the extra tap would either find nothing or close something it should not. I need to check what Game.Run does when no closeBtn is present, and whether the new launch dialog depends on the platform. The paid test also taps askLifeBtn after the closes, so the login button has to be reachable once both dialogs are gone.

Beyond this file, every test that starts the game needs the same two closes: the award tests, the social tests, the server tests' Login helper and the first-load test. Any test file I have not looked at yet probably needs the same treatment.

The assertions themselves stay as they are, and that is the point. The buy-gold dialog lists "$1.99" with "10,000 Gold" and "$9.99" with "60,000 Gold", and priceBtn3 carries "gold_500000". On the desktop a price button logs in to Facebook and leaves "buyGoldDialog" open. Mobile and editor builds show "popupMsgDialog" mentioning "10,000 Gold". A paid purchase brings the credit to 11000 or 61000 and opens "purchaseSuccessDialog". The power-up selector opens "powerupItemBuy" when nothing is owned. If these still pass after the double close, the tests pin that the store flows behave the same once the longer launch sequence is cleared.